This part of the message identifier constants still declares the codes the main window compares or sends: the order stream code and a set of placeholders whose values are just their own names. Those codes should have exactly one definition each, with their real values. Duplicates here risk a build that will not compile, or comparisons against strings no incoming message carries. Only what the multi-leg watch still lacks should remain.

Today this part of the partial class `MessageIdentifiers` holds `MESSAGE_TRADE_STREAM` as "T", `MESSAGE_ORDER_STREAM` as "O", and a run of constants such as `MESSAGE_MARGIN_POSITION`, `USER_DEPOSIT_CHANGED`, `MESSAGE_ADMIN_STREAM`, `MESSAGE_LOGOUT_TEXT` and `MESSAGE_INDEX_TEXT`. Each of these is set through `nameof` to its own name. The comment says they exist because the main window and the multi-leg watch need them and no real code is known. Because the class is partial, a second declaration of any of these names in another part is a duplicate-member compile error. The main window's codes are probably now supplied elsewhere, so I still need to check the other parts of `MessageIdentifiers` to confirm that every removed name is defined there. Where one is not, a real definition has to exist before I delete it here.

The fix is to delete the main window's entries, including `MESSAGE_ORDER_STREAM`, and keep `MESSAGE_TRADE_STREAM` and the single `MESSAGE_OUT_MARKET_WATCH_TEXT` placeholder that the multi-leg watch still sends. I also narrow the comment to that one code. I am not changing the placeholder values in place, because real values that live in one place beat name-strings that never match traffic. The test that matters is a clean build with each identifier declared once. A check that the main window's comparisons resolve to the real codes and not to their names would also be worth pinning.